If a download is cancelled or interrupted, it stays registered as unfinished, so the window keeps refusing to close and warns about a download that will never finish. Only downloads still in progress should hold the window. Downloads that have ended in any way should not.

In OnDownloadUpdated, every update that has a FullPath is written into RunContainer with its IsComplete value. The entry is removed again only when IsComplete is true. A cancelled or interrupted item never becomes complete, so its path stays in RunContainer for good. CheckRun then keeps reporting an unfinished download and holds the window. The fix is to treat IsCancelled and IsInterrupted as end states alongside IsComplete and remove the entry in those cases too. I'm updating the comment to say "finished" rather than "completed" so it matches.

Download callbacks probably arrive on a different thread from the one that runs CheckRun, so the write and the remove should happen together under lock_obj. CheckRun probably needs to read under the same lock, and I still need to check that. The test should confirm that a cancelled item with a path like "b" leaves RunContainer empty and that CheckRun then returns true.